The pull subscription to Exchange is unreliable. It fails when a subscription description in the list is unset. When one folder subscription fails partway, it leaves the earlier ones open. Subscribers also never receive the item events it fetches. Pull subscriptions should skip unset descriptions, clean up fully on failure, and reliably deliver new-mail item events to their handlers.

Subscribe walks SubscriptionList.GetAll() and dereferences each entry's folderIds and eventTypes. An entry such as TaskSubscription can be set to null, and that entry throws. I'll skip null entries, and make the streaming subscription do the same. If SubscribeToPullNotifications returns null partway through the loop, Subscribe returns false and keeps the pull subscriptions it already made. I'll call UnSubscribe before returning so they are closed. UnSubscribe disposes _worker unconditionally, but the timer probably isn't started yet at that point, so I'll make that call null-conditional.

Delivery is the bigger problem. The handler gets events.ItemEvents.Cast<MyItemEvent>(). Cast only does reference or unboxing conversions and ignores user-defined conversion operators. If MyItemEvent is reached from ItemEvent through such an operator, which is likely, enumerating that sequence throws InvalidCastException. Projecting with an explicit cast in Select invokes the operator instead. A test should subscribe a pull subscription, add a message to the inbox, and wait until its MyItemEvent, matched by item id, reaches the handler.